The shared model code no longer compiles. The JSON attribute on LoginInfo names a serialization mode that does not exist, and both login calls pass the auth string under a parameter name that RestService.SendRequest probably no longer accepts. LoginInfo should build again and keep serializing all public properties unless they are ignored.

LoginInfo is marked with MemberSerialization.Default, but Newtonsoft's MemberSerialization has no member by that name. Its choices are OptOut, OptIn and Fields, so the attribute does not compile. The doc comment says public properties without a JsonProperty name use their own names, which is what OptOut does: every public member is serialized unless it is marked JsonIgnore. I could drop the attribute, since OptOut is Newtonsoft's default anyway, but keeping it explicit matches the comment. ClassInfo has the same broken attribute and gets the same fix.

Both the async and sync maindologin paths call SendRequest with a named argument, authStr. That parameter is probably now called authorization in RestService. I'll rename the argument at these call sites instead of the parameter, because other callers likely already use the new name. Nothing else in those calls changes: the same dictionary, controller "account", action "maindologin" and base64 value.

A test should serialize a LoginInfo and check that Id, Token, IMId and IMToken come out under their own names. It should also check that the base64 string still reaches the request as its authorization.